Several scripts copy values into single-use locals right before using them once, for example the controller axes before building a direction vector and the firing angle before rotating a reticle. The extra names add noise without clarity. The wanted outcome is tighter code with identical behaviour.

In PlayerActor, the input-direction code reads c.h_axis and c.v_axis into locals h_axis and v_axis. It builds a Vector3 from them and returns it normalized. The reticle update copies FiringAngle into angle and then uses it once in the Quaternion.AngleAxis call. Neither local is reused or changed, so I can inline both: build the vector straight from c.h_axis and c.v_axis, and pass FiringAngle directly. The rotation expression, the -1 * Vector3.forward*3 axis and the normalization all stay exactly as they are.

One edge case is that FiringAngle may be a property with a getter rather than a plain field. In the reticle code it is read only once either way, so inlining does not change how often it is read. The same pattern appears in EnemyController, ShipController and WalkingCrew, and I tidy those at the same time so the scripts stay consistent. WalkingCrew's comment should then refer to FiringAngle instead of angle. Behaviour is unchanged, so existing tests of the direction and reticle rotation should still pass untouched.